The mail notification event receiver for the microblog is hard to read. Every time it reads a field from a list item (the site identifier, the follower's e-mail, the master blog ID, the site URL, the author and the message text), it first casts the item to SPItem, even though these objects are already list items. Please tidy this so field access reads directly off the item. Notification behaviour must not change: the same followers and moderators get the same mail. This is part of a wider cleanup that makes the web part code easier to maintain.

The receiver's ItemAdded handler reads MB_Identifier_1 from the new item, escapes it, and queries the follower list. It then mails the master entry's MB_UserEmail, every follower's MB_UserEmail, and, when MB_MasterBlogID is not zero, everyone following the original post. The query for that last group is built by putting MB_MasterBlogID and the escaped site ID into CAML. GetTemplate builds the HTML body from the item's MB_SiteURL, with "#" as the fallback, and from the new item's Author and MB_Message. Every one of these reads wraps the object as ((SPItem)x)["Field"], whether it is properties.ListItem or an SPListItem from the query results.

The casts add nothing. Both properties.ListItem and the loop variables are SPListItem. SPListItem has its own string indexer, which probably just implements the SPItem one, so the upcast should reach the same field value. The extra parentheses make the conditions and the long CAML concatenation harder to scan, and they hint at a type difference that doesn't exist. The same cleanup is under way elsewhere in the project: explicit CodeToRunElevated wrappers are collapsing into direct method-group calls, and single-use locals are being folded away. This file should read the same way.

I'll index the items directly and leave everything else as it is. One alternative would be to pull each field into a local variable first, or to add a small helper for reading fields. Either one would reshape the logic, and neither is needed to remove the noise. I'm also not touching the surrounding code. SecurityElement.Escape on siteID, the (int) unbox of MB_MasterBlogID, the null check with the "#" fallback for the link, and the .ToString() calls on Author and MB_Message all stay exactly as they are now. The change should only affect how the code reads.

Edge cases come from that decision. A missing or null field must fail, or fall back, the same way after the edit as before. So I'm keeping every null check and conversion in place: Convert.ToString on the e-mail fields, the explicit null test on MB_SiteURL, and the direct ToString calls elsewhere. The MB_MasterBlogID value is evaluated twice, once for the non-zero test and once when it is put into the query string. Both reads should return the same thing as before. I'll also grep the rest of the file for any leftover ((SPItem) casts outside these hunks so the style stays consistent.

A test should confirm the outcome hasn't moved. For a new post with a given MB_Identifier_1 and MB_MasterBlogID, the same recipients should be selected: the master's e-mail, the followers, and, when the master ID is non-zero, the followers of the original post. The CAML text for query2 should be character-for-character identical. The rendered body should still contain the same link, the cut author name, the cut message, and "following" or "moderating" for each MessageType. An item with no MB_SiteURL should still produce the "#" link.